The macOS joystick code still uses bare numbers for HID usage pages and usages: 1, 4, 5, 8 and 1 for pointer. It also hard-codes the axis output range as -65536, 0 and 65536. Readers cannot tell what these mean, and the monitor and usage mapper each keep their own copies. I want the meanings spelled out in one shared place, with no change in behaviour.

Today OsxJoystick treats a top-level element as a controller collection when its usage page is 1 and its usage is 4, 5 or 8. While it walks the children, it skips leaves on page 1 with usage 1. When it scales values, it maps the logical range to -65536..65536 for signed axes and to 0..65536 for unsigned ones. HidDeviceMonitor filters on the same three usages, and the usage mapper already has a GenericDesktopUsage enum with names like HatSwitch. I plan to use HidUsageMapper.GenericDesktopPage, a GenericDesktop.IsJoystick check, GenericDesktopUsage.Pointer, and StickLimits constants for the range. That way the collection test reads the same as the monitor's filters.

The risk is drift. IsJoystick must accept exactly 4, 5 and 8 and nothing else. StickLimits.MinAxisValue, MaxAxisValue and CenterAxisValue must equal -65536, 65536 and 0. If the center is anything but 0, unsigned scaling changes, so I need to check its value before relying on it. The usage is a uint and gets cast to ushort before the IsJoystick call. HID usage IDs are 16-bit, so truncation probably never matters, but it is worth noting. Tests should check three things. Collections are picked for usages 4, 5 and 8 and ignored for others. Pointer leaves are still skipped. Both signed and unsigned elements still map their logical min and max to the old endpoints.